The modify-order screen still routes its bind and disclosed-quantity checks through AccountFilterEvaluator and types the bound order as IPosition. Elsewhere these checks have been consolidated under TradeHistory.TradeAllowance, and positions are now typed as OrderTypes.Position2. The screen should use the same rule source and position type as the rest of the app, so its behaviour stays consistent and it keeps building.

Right now, when the modify-order form fills its bind combo, it calls AccountFilterEvaluator.IsBindSupported for the order's instrument and account. If that check passes and the OpenOrdersCache reports a bound order, the form asks GetBoundPosition for the bound position and keeps it in an IPosition variable, then adds its PositionId to the combo. The disclosed-quantity numeric is enabled through AccountFilterEvaluator.IsDurationAllowed. That call takes the order type, the Duration and the instrument. The comment beside it already names TradeAllowance.IsDurationAllowed as where the rule lives.

The companion files move the calls they contain the same way. Checks such as CheckOrderModify, CheckOrdersModify and IsInstrumentBlocked now go through TradeHistory.TradeAllowance. IPosition becomes OrderTypes.Position2, and BaseOrderPosition becomes OrderTypes.PositionBase. So I make this form match. IsBindSupported and IsDurationAllowed move to TradeHistory.TradeAllowance with the same arguments, and boundOrder is typed as OrderTypes.Position2.

I keep the conditions, the null check on boundOrder, and the "[none]" item at index 0 exactly as they are. I use an explicit type rather than var to follow the file's style. I still need to confirm that GetBoundPosition returns Position2 and that Position2 exposes PositionId. A test should check three things: that the combo lists the bound position id only when bind is supported, that it shows only "[none]" otherwise, and that the disclosed-quantity field is enabled only when the duration rule allows it.